Many of the small helper methods in the Module class for the string and allocator wrappers compute a value, store it in a throwaway local such as _Result, result, text, position or buffer, and then immediately return that local. The extra step adds noise to dozens of trivial methods and makes them harder to scan. The wanted result is that each such method returns its expression directly. Behaviour, signatures, evaluation order and the comments that explain intent must stay exactly as they are. This is a readability cleanup only.

Right now a family of one-line helpers in Module all follow the same two-statement shape. TraitsLength, TraitsFind and TraitsMove store the result of strlen, memchr or memmove in a local and return it. AssignOperator, AppendOperator, the pointer overloads of Append, Assign and FindString, and the basic_string overloads of AppendOperator and Append store the forwarded call in result or position. CStr, Data and MyPtr store the capacity-based choice between the heap pointer at offset 4 and the inline buffer at offset 4 in text. Allocate and AllocateChars store the cast result of @new in buffer. None of these locals is read more than once, and none is used for anything except the return.

There is no functional fault here. The problem is clutter. The locals carry no information the method name doesn't already give, and they double the body length of methods whose whole purpose is to forward a value. When someone reads this file to follow the string layout or the forwarding chain, the extra assignments get in the way.

The fix is to return each expression directly. I'm keeping the parenthesised return style the rest of the file uses, so the result is return (expr);. This also matches how neighbouring methods such as Size and AllocatorMaxSize are presumably already written. I considered going further: folding the strlen local in AssignOperator, AppendOperator, Append, Assign and FindString into the call argument, or pulling the repeated capacity ternary in CStr, Data and MyPtr into a shared helper. I'm not doing either. The named length local documents the value being passed. A shared helper would be a structural change, not a cleanup, and should be weighed on its own. The comment in CStr about choosing the heap or inline buffer, and about the pointer being invalidated, stays above the return.

On semantics, inlining a single-use local into a return changes nothing in C#. Each expression is evaluated once, in the same order, with the same casts. The return types already match the locals' declared types: uint, sbyte*, std.basic_string*. So no implicit conversion appears or disappears. For the conditional in CStr, Data and MyPtr, the comparison 16 <= the uint at offset 24 and both branches are copied verbatim, wrapped in one extra set of parentheses. The DllImport declarations between the Traits helpers are untouched. Overload resolution for FindString, Append and Assign does not change, because the call expressions are the same.

Nothing outside these methods should need editing. The signatures stay the same, so callers are unaffected. If other places in the project generate or hand-write the same pattern, they probably deserve the same treatment, but that still needs a look and is not required for this change.

For testing, existing coverage of these helpers should pass unchanged. If I add anything, it would pin down the observable behaviour the refactor must keep. CStr, Data and MyPtr should return the inline buffer for a short string and the heap pointer once the capacity reaches 16. Append and Assign through both the pointer and basic_string overloads should return self and produce the expected contents. FindString with a C string should return the same position as the explicit-length overload. TraitsLength and TraitsFind should agree with strlen and memchr on a small sample.